Every place that fetches a localized string from the shared catalog `GobalData.allcatalog` casts it to `ResourceManager` first. This happens in the import overwrite prompt, both exit paths and their "converting", "exit" and "save before exit" prompts, and in many other forms. The casts hide what type the catalog really is and make already long `MessageBox.Show` calls hard to read. They also mean that a wrong catalog type would only show up as a cast failure at run time. The string lookups should read the catalog directly, and every prompt should show the same text, buttons and icons as now.

Right now this file reads every localized string through a cast of `GobalData.allcatalog`, mostly as `((ResourceManager)GobalData.allcatalog).GetString(...)`. In the import path, the case where `isMatch` is true builds the "Choose" caption and the "Yes to overwrite, No to continue." text. One of those lookups casts inline, and the other assigns the casted catalog to the local `resourceManager1`, which is typed `System.Resources.ResourceManager`. The two exit flows work the same way. The prompts are "Video is converting ,weather to quit?", "Are you sure you exit the program?" and "Save the program before exist?", each with a "Prompt" caption. Each flow casts twice per `MessageBox.Show` call, once for the text and once for the caption.

The casts only make sense if `allcatalog` is declared as something looser than `ResourceManager`, probably `object`. With that declaration, every call site has to assert the type again, and a wrong assignment would only fail when a dialog is about to appear. My plan is to declare `allcatalog` as `ResourceManager` where `GobalData` defines it. Once that is done, the compiler checks the type and every cast becomes a no-op. I still need to look at where the field is declared and where it is assigned, to confirm that it is always set to a `ResourceManager` or a subclass of it.

The code itself suggests another route: keep the field loose and add a small static helper that performs the cast in one place. I don't want that. It adds a new name for every caller to learn and still leaves the type check until run time. A plain typed field fixes the root cause, and each call shrinks to `GobalData.allcatalog.GetString(...)`. For `resourceManager1`, I'll drop the cast but keep the local and its fully qualified `System.Resources.ResourceManager` type. That type is the same as the unqualified `ResourceManager` used elsewhere, so the assignment compiles without a cast. Keeping the local avoids touching that code more than needed.

The behaviour must not change. The resource keys have to stay exactly as they are, including the existing spellings "weather" and "exist", because those are lookup keys and not display text. The button sets must also stay the same: YesNo with Exclamation for the overwrite prompt, OKCancel or YesNoCancel with Asterisk for the exit prompts. The branching on `DialogResult` after each dialog stays the same. I'll leave the logic alone: `programSaved`, `TopView.designCtrlChanged`, the checks on `converting` and `FileInfos.Count`, and the `RestartApp` handling.

The same cast appears well beyond this file. It is in the single-instance check at startup, in the tree-node naming for colorful words, programs, time and lunar panels, and in the share and copy program dialogs. Some of those copy the casted catalog into locals such as `allcatalog`, `allcatalog2` and `allcatalog3`, which can become plain assignments. I'll also drop a few redundant numeric casts that sit nearby, such as the `(double)` before dividing by `100.0` and the `(float)` before dividing by `1000f`. Those expressions already promote to the wider type, so the results stay the same. Once the field's type changes, any cast I miss still compiles, because it is an identity cast. So I'll search for the leftover pattern rather than rely on build errors.

This is a type cleanup, so the build is the main check. I also want a small test that confirms `GobalData.allcatalog` is initialized before any form reads from it and that the keys used here resolve, for example "Prompt", "Choose" and "Save the program before exist?". A quick manual run should also close the app once with unsaved changes and once with saved changes, and import a matching item, to confirm that the captions and button choices look the same as they do now.